In ClockAnimator's GUI code, a local variable named msg shadows the msg field. The countdown text lives in the local and the status line lives in this.msg, and a comment is needed to explain which is which. This confuses anyone editing the drawing code. The two values should have clearly distinct names, with no change to what is displayed.

Right now the method declares a local string msg that holds the formatted TimeSpan countdown in the h:m:s format. That local hides the class field msg, which holds the status line, such as "Yemek Zamanı :)". When the meal time has passed, the code sets the local to "0:0:0" and assigns the field through this.msg. Later, a GUI.Label draws the local. The only thing keeping the two apart is the this. prefix and a comment, so a small slip could write the countdown into the status field, or the reverse.

I'll rename the local to countdown. That means changing its declaration, the "0:0:0" reset, and the label that draws it. The explanatory comment can then go. I prefer renaming the local over renaming the field, because the field may be used by other code and the local is confined to this method. I need to check that every read of the local is switched over and that any reads meant for the field still use this.msg, since the plain name msg will now refer to the field. Behaviour should stay the same, so a useful check is that the countdown label and the status label show the same text as before, both before and after meal time.